Two tile brush colors that share the same visual, bounds and mode but have different transforms count as equal. Code that dedupes or caches color spaces by equality can therefore reuse a tile with the wrong transform and render it incorrectly. Tiles with different transforms should be unequal.

Right now `TileBrushColor.Equals(ColorSpace)` matches the visual by reference and compares `bounds` and `mode`. It skips `transform` on purpose, and a comment says so. So two tiles placed with different transforms compare equal, and anything that looks up or merges color spaces by equality may hand back the wrong one. The fix is to add the transform to the comparison and update the comment. I keep the visual comparison by reference, because deep comparison of visuals is probably expensive and not what callers expect.

I'll use `object.Equals(transform, otherTile.transform)` rather than calling `transform.Equals` directly. That handles a null transform on either side without throwing, and two null transforms still count as equal. Whether this really compares by value depends on the transform type overriding `Equals`, which still needs a look. `GetHashCode` also needs a check: tiles that are equal must still hash the same. Leaving the transform out of the hash is allowed, though it may cause more collisions. Tests should cover three cases: tiles differing only in transform are unequal, tiles with equal transforms are equal, and the null/null and null/non-null cases.